Editing or deleting a product's Amazon ASIN in the Amazon connector admin pages works for any caller who reaches the actions, even one without the settings permission. These actions should refuse such callers and leave stored ASINs untouched.

Today the EditASIN and DeleteASIN POST actions go straight to work. EditASIN saves the posted asin for productId when it is non-blank, and DeleteASIN looks up the record with GetAmazonASINByProductIdAsync and removes it. Neither asks _permissionService anything first. The rest of the controller probably guards its actions with StandardPermissionProvider.ManageSettings, so I'll apply that same check at the top of both actions and return AccessDeniedView() when it fails. That fits the existing pattern better than an attribute or a separate policy. The check has to come before any lookup or write, so a refused call changes nothing.

For the test, I need to swap in an IPermissionService that always returns false. PluginHost gets a TestServices hook that is applied through ConfigureTestServices, so the replacement registers after the host's own services. The test posts to both actions, expects Forbidden each time, and confirms the single stored ASIN still reads B0KEEP.